The login request model can be written but not read. Each of its JSON-mapped properties (email address, password, device token, browser ID, client ID, conversation ID) has only a setter. As a result, callers and tests cannot inspect what a request holds, and it is unclear whether the properties get serialized at all. Building a request also means setting fields one at a time. The login request should expose its values for reading and should be constructible directly from an email, password and device token, so the login path can build it in one step.

Right now every JSON-mapped property on LoginRequest is setter-only, with `[MethodImpl(MethodImplOptions.NoInlining)]` on the setter. I'm not sure why the setters carry that attribute, and I'll leave it as it is. With no getters, nothing can read the backing fields, and Json.NET probably skips write-only properties when it serializes, so I expect the outgoing body is missing these values. The fix is to add an expression-bodied getter that returns each backing field: `_emailAddress`, `_password`, `_deviceToken`, `_browserId`, `_clientId` and `_conversationId`. I'm adding plain getters rather than turning these into auto-properties so the existing fields and the NoInlining setters stay untouched. The other request and response models get the same getter treatment.

The new `IConnectionService.LoginAsync` takes the email, password and device token separately, along with an optional `conversationId`. So I'm adding a constructor that sets those three fields directly. I'm also adding an explicit parameterless constructor, because declaring any constructor removes the implicit one, and deserialization and object-initializer call sites probably still depend on it. BrowserID, ClientID and ConversationId stay null unless someone sets them. A test should check that the three-argument constructor fills the matching getters and leaves the rest null. It should also check that serialization writes "emailaddress", "password" and "deviceToken" with those values.